When every solve in an average-of-five window has the same time, the average is computed incorrectly. The min and max drop should still remove two distinct solves, so that five equal times average to that same time. For example, five 10s should give 10.00.

The loop walks entries from startIndex + 1 to index and tracks minIndex and maxIndex with strict comparisons. Both start at the same position, probably startIndex. When all times are equal, neither index ever moves, so minIndex equals maxIndex. The code that drops the best and worst then removes, or counts, the same solve twice and the average comes out wrong. I could special-case equal indices after the loop, but that adds a branch. Instead I'll make the max comparison >= so that ties move maxIndex to the latest position while minIndex keeps the earliest. Two indices that both start at the same place then always separate once the window has more than one entry.

DNF handling is unaffected for the real cases. A single DNF (float.MaxValue) is still the max. With two DNFs, max takes the later one and the other remains counted, so the result is still DNF. I'll update the comment. A test with five equal 10s should check that the newest Ao5 reads "10.00".